Trajectory curving ignores the AngleToStartCurve setting when deciding whether to curve at all. Curving always begins past a fixed 45 degrees, so designers who lower the threshold get only a rescaled curve and no earlier start. The configured threshold should control where curving begins.

In TrajectoryDesigner, after flipping the direction so z is positive, I measure the angle between Vector3.forward and the normalized m_Direction into m_DummyFloat. The gate on that angle is a literal 45, but the strength comes from Mathf.InverseLerp(AngleToStartCurve, 90, m_DummyFloat) lerped up to CurveMultiplier. When AngleToStartCurve is 45 the two agree. When it is lower, angles between it and 45 get no curve, and angles above 45 start at a nonzero strength instead of zero. The comment even admits this. With a value above 45, InverseLerp clamps to 0 below the threshold, so nothing visibly breaks there. I'll gate on AngleToStartCurve and rewrite the comment. I won't drop the gate and rely on clamping, because the else branch probably does something other than set the multiplier to zero, and that still needs a look.

A test should pin down a few cases. A 67.5 degree aim with threshold 45 and multiplier 10 should give 5. With threshold 30, an aim just above 30 should give a small positive multiplier and a 90 degree aim should give the full CurveMultiplier. An angle exactly at the threshold should take the non-curving path, because the comparison is strict.